Several statements the compiler should handle are not working. `asm`, `if`/`else if`/`else` (block form and one-line `then` form) and `label name` are reported as unknown statements. `continue` jumps to the same place as `break`, so it leaves the loop instead of starting the next pass. A `case x: stmt` or `default: stmt` line puts its header text into the body instead of just the statement after the colon. I want these statements compiled correctly, with clear errors for misuse: an `else` without a matching `if`, an `if` with no `then` and no block, and a bad or repeated label name.

Right now the `asm`, `if`, `else` and `label` recognizers all return UnknownOp without checking the word, so any source that uses them fails. The `continue` recognizer finds the enclosing breakable scope but calls Scope.CreateContinueCommand with BrScope.BreakLabel, and its comment says the jump is left to ContinueCommand. Whatever ContinueCommand does with it, it gets the exit label, so `continue` ends the loop. The fix is to pass BrScope.ContinueLabel. It still needs a look whether every breakable scope sets a meaningful ContinueLabel. If a switch can be the BrScope here, `continue` inside a switch may need separate handling.

In the case and default recognizers, FInnerScope gets Line as the inline part before SwitchCommRecognizer.ChkCaseDef has split Line at the colon through its ref parameter. So the body starts with the case expression. I'll call ChkCaseDef first so Line holds only the text after the colon. The body is still taken before the missing-switch and duplicate-default checks, so an unextractable body is reported ahead of those. A malformed header is now reported first of all. The empty-expression check for `case :` and the unexpected-text check for `default` stay where they are, since they run after the split anyway.

For `if`, one shared routine builds a condition part, so `else if` can reuse it on the same ConditionCommand. It looks for `then` with StringHelper.Find. If `then` is found, the text before it is the condition, and the text after it is the inline part of the Then scope, with any indented block taken through FInnerScope. If there is no `then`, a block must follow, and an empty result reports MissingThen. The CondPart is created only after its body is known, so Then is never null. The condition is parsed with the bool type as the expected return type, and only then is the body processed. The `if` command is added to the scope even when its part fails. Otherwise a later `else` would attach to an earlier, unrelated `if`.

`else` checks that Scope.LastCommand is a ConditionCommand, that it is not a SwitchCommand (a switch's parts come from case and default), and that HasElseNIf is false. When any of these fails it reports NoMatchingIf, but first it consumes the indented block with InnerScope so those lines are not read as statements of the outer scope. When the word after `else` is `if`, it calls the shared routine on a copy of Line. Otherwise the block becomes the Else scope of LastCondition.

`asm` passes Line as the inline part, so the text after the keyword becomes the first line, then each block line follows. Every non-blank line becomes its own AsmCommand, because each one emits a single line of assembly. I keep going after a failed line so that every bad `$name` reference gets reported. `label` validates the name with Helper.IsValidIdentifierName and rejects a name the function scope already has (LabelAlreadyDefined). It then creates a LabelCommand from State.NextLabelIndex and registers it in FScope.Labels, where gotos probably get bound after the body is processed. I still need to confirm that the scope's create methods and the message ids (MissingThen, NoMatchingIf, LabelAlreadyDefined) exist.

Tests should check these behaviours:
- `continue` lands on the loop's continue point.
- `case 1: x = 2` gives a body of just `x = 2`.
- `if ... then` works with a one-line statement and with a block.
- `if` with no `then` and no block reports MissingThen.
- An `else` chain with `else if` works.
- A second plain `else`, or an `else` after a switch, reports NoMatchingIf and does not also produce errors for its block lines.
- `asm` works with an inline line plus a block and skips blank lines.
- A duplicate label name reports LabelAlreadyDefined.